The merge-database form connects to the work databases using Windows authentication, while the rest of the tool uses the SQL Server login and password set in the INI. Merging therefore fails on servers that accept only SQL logins. The merge form should connect with the configured INI credentials instead.

GetConnectionString_WorkDB in frmMargeDB builds the connection string from three parts. The data source is HotLinkConfig.ComputerName followed by \SQLEXPRESS, and the database name is "bridelia_" plus wDb. The third part is Integrated Security=SSPI, so the connection runs under the Windows account of whoever starts the form. Other code probably connects with a SQL login. When the server has no Windows login mapped, or the tests run against a SQL-auth-only instance, the merge cannot open bridelia_old or the target database. The config object already has SQLServerLoginID and SQLServerPassword, so I will put User ID and Password from those into the string in place of SSPI. I am not adding a switch between the two modes.

The server and database naming stay as they are. The comment needs updating so it describes the login it now uses. A test should set an INI login, run the merge from one bridelia_ database into another, and check that the rows are copied. The mirrored definition fixture may need its book key renamed to match.